Throughout the invoicing views, the code that builds CFDI 4.0 XML reads attribute values with `.Value.ToString()`. It does this for tax bases, rates and amounts, for the ObjetoImp check, and for the UUID, receptor name and date that make up the saved file name. `XmlAttribute.Value` is already a string, so each `.ToString()` is a redundant call that clutters long expressions and gets copied into every new view. The redundant conversions should be dropped everywhere they occur. Behaviour must stay exactly the same: the same totals, the same retention branch and the same output file names.

The invoice builder in this `Facturacion` view creates a `cfdi:Traslado` node for each concept and a `cfdi:Retencion` node when ObjetoImp is "02". It computes `Importe` as Base times TasaOCuota, formatted "0.00". It adds the bases and amounts into `subtotal`, `totaltrasladado` and `totalretenido`, and it branches on `Concepto.Attributes["ObjetoImp"]` equal to "02". After stamping, it loads `timbrado.xml` and takes the UUID from `xml.LastChild.LastChild.FirstChild`. It then builds a file name from the UUID, the receptor's `Nombre` with invalid file-name characters split out, and the root `Fecha` with separators turned into underscores. Every one of these reads goes through `.Value.ToString()`.

The problem is purely one of noise. `XmlAttribute.Value` is typed `string`, and calling `ToString()` on a string returns the same instance. The call adds nothing at runtime, yet it makes the long decimal-arithmetic lines and the file-name interpolation harder to scan. It also suggests to readers that a conversion is needed. The same idiom sits in the sibling Facturacion files for invoices and payment complements (ImpPagado, ImporteDR, BaseP, UUID), so I want one consistent sweep rather than touching only this view.

The fix is simply to delete `.ToString()` after `.Value` and leave everything else alone. I considered going further. I could introduce a helper that parses an attribute to decimal, or pass `CultureInfo.InvariantCulture` to `decimal.Parse`, or collapse the chained Replace calls on `Fecha`, including the odd `.Replace("_", "_")`, which does nothing. Each of those would change behaviour or widen the review, and this pass should be behaviour-neutral, so I'm keeping them out. The `dtConfig.Rows[0]["sisiva"].ToString()` calls stay as they are. There the value is an `object` from a DataRow, so `ToString()` is a real conversion, not a redundant one.

On edge cases, I checked whether removing the call changes null handling. If an attribute is missing, `Attributes["X"]` returns null, and both the old and new forms throw `NullReferenceException` at the `.Value` access. If `.Value` itself were null, the old code would throw on `ToString()`. In the new code, `decimal.Parse(null)` throws `ArgumentNullException`, the `== "02"` comparison just yields false, and `Split` or `Replace` would throw. Attributes built here always get values assigned. The stamped response's UUID and the receptor and root attributes also carry values in practice, so I expect no observable difference. The string equality for ObjetoImp uses `string ==`, which is value equality either way.

Beyond this file, the same edit goes into the other Facturacion partials. That covers the invoice builder with `Traslado`, `Retencion` and `saveFile`, and the payment builders with `DoctoRelacionado`, `RetencionDR`, `TrasladoDR`, `TrasladoP` and `TimbrarComplementosIndividual`. I should search the project for remaining `.Value.ToString()` on XmlAttribute or XmlNode values so none are left behind. I also need to make sure I don't strip it from places where `Value` is not a string.

For tests, I'd want a pass that builds a concept with a known base and the configured sisiva and sisret rates. It should assert that `Importe`, `subtotal`, `totaltrasladado` and `totalretenido` come out the same as before. It should check that the retention block appears only when ObjetoImp is "02". It should also confirm that a sample stamped XML produces the identical file name, UUID_Nombre_Fecha with underscores.